The camera orbit code in CameraRotationScript stores the camera's working position in a local called `v1`. The name says nothing about what it holds, so the ellipse arithmetic is harder to read than it should be. Rename it to describe its contents. The camera's behaviour must not change at all.

When `rotation` is set, the update copies `transform.position` into a local named `v1`. It then overwrites `z` with -12 + b·sin(0.2t) and `x` with -a·cos(0.2t), leaving `y` untouched, and writes the vector back. The comment above explains the ellipse, but `v1` reads like one of several vectors when there is only one, and it is simply the position being edited. I will rename it to `pos`. I will leave the `0f + ` term and the sign on `a` alone so the arithmetic stays identical. The rename fits the pass I am making across the other scripts, replacing vague names such as `k`, `i` and `hit` with names that say what they hold.

This is a pure rename inside one block, so nothing outside that scope can refer to the variable. The `GoalkeeperScript.instance` branch below it also needs a look, in case it reads the same local, and any uses there must be renamed too. A test only has to confirm the path is unchanged: for a given `Time.time`, a, and b, the camera position should match what the old code produced.